Code that calls into the shared enums in NEnum, such as the new SQL helper and other callers, uses names those enums do not have. It needs NEnum.POP.LOG as a log-only mode, uppercase database names like SQLITE or MSSQL, and Chinese names for the yes/no/all filter. That code does not compile today. The enums should accept these names without changing the meaning of the values that already exist.

Right now DB_TYPE has only SQL_Server, LocalDB and SQLite. BOOLEAN has All, Yes and No. The enum that ends in REPORT_ID has four members. POP stops at THROW_EX. The new SQL helper switches on NEnum.POP.LOG next to NONE to stay silent, and it picks its provider from NEnum.DB_TYPE.SQLite, so at least LOG has to exist. Other callers probably spell database types and the three-way filter in their own way. For names that mean the same thing, I add aliases that are set equal to the existing member, not new members. That way SQLITE and SQLite, or 是 and Yes, compare equal, and Enum.Parse accepts either. The new POP modes, like LOG, MSG and the others, go after THROW_EX, so every value that already exists keeps its number.

There are edge cases. An alias cannot appear as a separate case label next to its original, because the compiler rejects duplicate case values. ToString on an aliased value may return either name, so nothing should depend on the text. An implicit member placed after an alias continues counting from the alias. That would make MYSQL equal LocalDB, and ADDRESS and BARCODE equal Minimum and Basic. A test should check that the existing numeric values are unchanged, that parsing each alias gives its target, and whether those later members really come out distinct.